The style-unlock test in the tech upgrade hall only ever starts from the default working style "1000". After unlocking the ninja style "1007" it checks that the working style is still "1000", but that check would pass even if unlocking quietly reset the player's style to the default. The test should start from a save where a non-default style is already active. It should then confirm that the hall equips that style's gear and that unlocking another style leaves it as the working style.

Right now the test builds the hall with only the ninja origin armor and engine. It never seeds an archive, so the working style is whatever the default gives, "1000". The final check on tech.CurWorkingStyle therefore cannot tell "kept the current style" apart from "fell back to the default". A regression that resets the working style during OpenUnlockPanel or the unlock itself would go unnoticed. I want the starting state to be one where the default and the active style differ.

I'll save an archive before loading the hall, with WorkingStyle "1008" and an UnlockedStyleList of "1000" and "1008". I'll pass the warrior origin armor and engine to LoadHall next to the ninja gear so the style's equipment can actually be resolved. Before touching the unlock panel, I'll assert that Robot.ArmorMode and Robot.EngineMode carry the warrior origin IDs. That pins down that the saved style was really applied at load and not just recorded. After the unlock, "1007" should be unlocked and in tech.UnlockedStyleList, and CurWorkingStyle should now be expected to stay "1008". I'm leaving the 150 unlock cost and the remaining 50 emblems as they are. I still need to check that seeding the archive doesn't change the starting emblem count those numbers rely on. Probably a default MMArchiveData leaves currency alone, but that needs a look.